ActOnTree on an element only reaches the element and its direct children. Grandchildren are never visited, such as a window's content row and the row's buttons. Callers that want to act on a whole element tree miss everything below the first level. It should visit every descendant.

Right now ActOnTree runs the action on the element itself, before or after the children depending on childrenFirst. Then it loops over element.GetChildren(childTypes) and calls action(child) directly. So anything nested under a child is skipped, and its own doc comment even says only direct children are visited. The name promises a tree walk, so this is the bug. The fix is to recurse: for each child, call child.ActOnTree with the same action, childTypes and childrenFirst. That way each subtree honours the ordering and the child filter at every level. I also have to rewrite the summary to say all descendants are visited, and that childrenFirst applies to each element.

For the test, I'll put a TwoButtonElements.OKCancel row inside a WindowElement as Content. Then I walk it with ElementChildTypes.All and childrenFirst false, and assert the exact visit order: window, row, Button1, Button2. That pins both the depth and the pre-order sequence.